Every battery provider gives a different name to the same optional integer that the host passes through to the context's TryUpdateLevel and NotifyBatteryLevel: probeUntilTick, index, selectedIndex, forceRepresentativeDeviceKey, id, readLimit. These names suggest a deadline, an index or a limit, which misleads readers. The parameter should carry one consistent, accurate name in all providers, with no change in behaviour.

In RefreshDeviceIdsAsync the nullable int is named probeUntilTick. When it has no value, the scan only reconciles devices. When it has a value, the scan first tries context.TryUpdateLevel and skips the probe if that succeeds. Otherwise it probes and then calls context.NotifyBatteryLevel with that same value. Nothing here treats it as a tick or a deadline. It is passed straight to the context, which probably uses it to tie results to a particular refresh round. The name is therefore wrong, and the other providers each use a different wrong name for the same role. I am renaming it to roundId throughout, together with the comments that mention it, such as the one explaining why .Value cannot be null at the notify call. This is a pure rename: the HasValue checks, the continue, and the order of TryUpdateLevel, ReportOffline and NotifyBatteryLevel stay exactly as they are.

The same rename applies to the other providers' ScanAsync, ReportValueAsync, DiscoverAndRead, RefreshAsync and PollDevices, including the named argument in Agm535RBatteryProvider. I still need to check any further call sites that pass the argument by name, because those would fail to compile. Existing tests should pass unchanged. A useful test would pin that a null roundId never triggers TryUpdateLevel, and that a non-null roundId reaches both context calls unchanged.